For header OD classes 25 and 26 mm, coils with 26 to 30 rows get an implausibly small evaporator depth. The quote-S depth table pads those rows with trailing zeros, and the code returns roughly just the drop eliminator allowance instead of a real depth. Missing entries should instead be treated as absent and extrapolated from the last real value, the same way row counts beyond the table already are.

Today the depth lookup in ZALRIRO_STD_QUOTE_S_TABLE reads sValues[rowsCount - 1] whenever rowsCount is within the array length. The 25 and 26 mm rows end in zeros, so for 26 to 30 rows that read yields 0. The doc comment states that this leaves only the drop eliminator for the depth. The fallback branch handles row counts beyond the array: it takes sValues.Last(), adds dropEliminatorExtraDepth, and adds Math.Ceiling(rowPitch) for each row past sValues.Length. I want the zero entries to go through that same extrapolation. I am choosing not to rewrite the table, because that would mean inventing depth values.

So the direct lookup also needs sValues[rowsCount - 1] > 0. The fallback needs to anchor on the last positive value and count extra rows against the number of positive entries, not against the array length. Using Count(v => v > 0) assumes zeros only appear as trailing padding. That holds for the rows described, but any table with an interior zero would be miscounted, so it needs a look. The fallback's Last(v => v > 0) throws if a row is all zeros. Tests should fix 26 to 30 rows for both OD classes at last value plus per-row increments plus drop eliminator. They should also show that tables with no zeros give unchanged results, both inside and beyond their length.